When the bin-subset data file can't be opened, later calls such as counting records or closing the file fail instead of behaving as an empty file. Also, copying a bin-subset record loses its Notes. Users with data files in the wrong folder should get a clean "no records" state. Copies should carry every field, so notes aren't silently dropped.

Right now openFile catches IOException, logs "VOL_Bin_subset file open error", and leaves myFileStream as it was. That could be a stale stream from before or null. Then closeFile calls myFileStream.Close() unconditionally, and the record count divides myFileStream.Length by RecordLength, also unconditionally. Neither path is guarded against a missing stream. I'll set myFileStream to null in the catch so the state is explicit. I'll guard both closeFile and the NumRecords computation with a null check, so a failed open reads as zero records. This matches what I'm doing in VO9_After and VO9_Inver. I don't want to rely on the old stream still being there, because pointing reads at a previous file is worse than reading nothing. The doc comment on openFile must change to match. I'll leave the other readers and writers unguarded for now. They probably deserve a look, since they may still dereference null.

Separately, the copy routine copies PartNumber, Bin, Info, AvgCost, Qty and the loop of ten, but not Notes. I'll copy Notes alongside Info. A test should open a missing file and assert NumRecords is 0 and closeFile doesn't throw. Another should check that a copied record keeps its Notes.